The scan monitor watches only BHD deadline submissions. A miner that sends BURST deadlines gets no notice when its submissions resume or stop, and a BURST submission reaching the monitor is reported as BHD. Each chain's submissions should be watched on their own, with notices titled BURST or BHD to match, so users can tell which chain stalled.

The current test pushes a burst-style submitNonce request (POST /burst?requestType=submitNonce) through Monitor.BhdServer.OnReceived. It then expects "BHD submissions resumed" and "BHD submissions stopped" notices and asserts that "BURST submissions" never appears. So the monitor probably counts submissions only from its BHD relay and treats everything as BHD. I want ScanMonitor to have a BURST server, reachable as Monitor.BurstServer, whose received submissions are tracked apart from the BHD ones. Its notices should carry the BURST wording, for example "m1: BURST submissions resumed" and "has submitted no BURST deadline for 3 seconds". I would rather keep a separate server per chain than parse the request path inside one shared server. That keeps each chain's resume/stop state independent.

An important edge case: a chain that never submitted should not raise any notice. The test expects "BURST submissions" to be absent from the log, even though BURST stays idle past the 3-second ScanWarn. That behaviour needs a check. The test should feed the request to BurstServer, start the monitor, and wait about 7.5 seconds. It should then confirm that both BURST notices appear and that no BHD submission notice does.